The watcher's word for a successful look at a window, "Printed", describes how the picture was taken rather than what came of the look, so the tracker and loop read oddly beside the other outcomes such as Gone or NotShown. The small enums that describe looks, steps and news to the user are also defined inline among the watching logic. I want the successful outcome named for what it means, "the window was seen", and those definitions kept with the project's other shared enums, with no change to how a watch behaves.

Today the file declares two enums between the record and the classes, and a third between DoneTracker and DoneLoop. DoneSight has Printed, Gone, NotShown, Skipped and Failed, DoneStep has Watching, Done, Unchanged, Blind, Gone and TimedOut, and DoneNews lists the user-facing messages. DoneTracker treats any sight other than Printed, or a blank gray print, as blind: it resets Still and grows BlindRun. DoneLoop asks eyes.Before, and only on Printed hands off to the capture callback. After a bad look it asks eyes.Locked and turns the sight into Skipped while the session is locked. "Printed" names the capture mechanism. That is why a blank print still counts as blind even though it was "printed", and the name makes that rule harder to read.

I rename the member to Seen and move all three enums out of this file, probably to where other shared enums are being gathered. I am not splitting Seen into separate "captured" and "non-blank" states. The blank check stays in DoneRules.Blank at both call sites, so the judging keeps one place for it. The comment about the callback saying "nothing was printed" still describes the capture itself, so it stays.

Every other use of DoneSight.Printed has to follow. That probably means the eyes implementation that returns it from Before, and the tests. The moved enums must stay in the same namespace and keep their member order, in case anything casts or stores their numeric values; I still need to check that. Tests should pin that Seen with a non-blank gray advances the tracker, that Seen with a blank gray counts as blind, and that Locked is consulted only after a bad look and yields Skipped without touching BlindRun.